In RunScenario, the parsed result of SourceSystemName.ParseSystemNameAndVersion is stored in a local called "option". That name is misleading, because the value is the parsed system name and version and not an option. I want the local renamed to say what it holds, so the method is easier to read, with no change in behaviour.

RunScenario loads the MCX document and parses systemNameWithVersion through SourceSystemName.ParseSystemNameAndVersion. It stores the result in a local named option. That local feeds CadId.SystemNameToCadId and gives up its ElVersion for version. The name option points a reader toward some configuration flag, when the value is really the parsed system name with its version. That is out of step with systemNameWithVersion, the parameter it comes from, and with SystemNameToCadId, the method it goes into. Calling it systemName makes the flow plain to read.

This is a purely local rename. The local is used three times in these lines, and all three change together. I should still check the rest of RunScenario for any later reference to option. No other file or signature is affected, and cadId and version keep the same values. Because behaviour does not change, no new test is needed. It is enough that the code compiles and that any existing RunScenario tests still pass.